In the invoice grid's row-deletion handler, the "I" check in column 10 reads whichever row holds the current cell. That may not be the row being deleted. Also, when the handler throws, the row still gets deleted. The check should look at the row actually being deleted, and a failure should keep the row in the grid.

The delete handler takes its row index from dataGridView1.CurrentCell.RowIndex and tests dataGridView1[10, RowIndex] for "I". That quietly assumes the row being deleted is the one with the current cell. With multi-row selection, or a delete started by something other than the focused cell, it inspects the wrong row and sets strRow wrongly. CurrentCell can also be null, which would throw. The event argument already carries the row being deleted, so I'll use e.Row.Index and drop the stale comment.

The catch block currently only logs and shows the message, and the deletion still goes ahead. I'll set e.Cancel = true so the row stays. I'll also make e.Row.Visible true again, in case the code before the failure hid it. Column 10's Value may be null, which would throw and now cancel the delete rather than removing the row. A test should delete a non-current row and check that the correct row's flag is evaluated, and force an exception to confirm the row stays and is visible.